Callers in 005 EBoardroom and 020 do not build against this module. They call ToAttendanceView in method form on an attendance row, and the attendance-status conversion does not resolve. A row with a null status should still map cleanly, to no status, instead of failing.

Today ToAttendanceView is an ordinary module function, so a call like row.ToAttendanceView() does not bind. It also seeds the state with AttendanceStatus.NA and casts to an unqualified AttendanceStatus. That name probably resolves to the wrong type, or to one with no NA member, in this context. I'll mark the function as an extension, the same fix the companion work applies to OutlineItemExtensions. I'll qualify the type as M2Common.AttendanceStatus in both the declaration and the Util.Cast call, the same way ItemForSpeakerSignup now names M2Common.MinutesItemType.

For the null case I'll start from Nothing, which is the enum's zero value, and not pick a named member. That keeps the mapping from depending on any particular member name. The comment will say that a null maps to 0.

The edge case is 0 itself: if M2Common.AttendanceStatus defines no zero member, the view carries an undefined value, so consumers need a check. A test should pin two things: a row with IsAttendanceStatusIDNull maps to 0, and a non-null ID casts straight through. The UserAccountRow requirement for UserName stays as before.